The custom media type formatters in the server and the client no longer build against the current Web API formatting library. Its MediaTypeFormatter now exposes public CanReadType, CanWriteType, ReadFromStreamAsync and WriteToStreamAsync and drops FormatterContext. Both formatters need updating so they compile and keep their current behaviour.

The server-side formatter, which handles text/html, still overrides the old protected hooks: CanReadType and CanWriteType, plus OnReadFromStreamAsync and OnWriteToStreamAsync, which both take a FormatterContext. Against the newer base class these overrides no longer match any virtual member, so the build fails. I'll switch to the public overrides. ReadFromStreamAsync now takes an IFormatterLogger where the FormatterContext used to be, and WriteToStreamAsync simply drops the FormatterContext argument and keeps the TransportContext. The bodies stay as they are. Reading still throws NotSupportedException behind CanReadType returning false, and CanWriteType still accepts every type. A value that is not a Category, or has no picture, still produces an empty body.

The client-side CSV formatter needs the same signature changes, and its parse and write bodies also stay unchanged. Other project files are changing at the same time, and I probably need to check that their usings still resolve. A test should confirm that writing a Category still produces the expected body and X-CategoryName header, and that writing a non-Category value gives an empty body.